On the admin screen, the overdue-limit Save button, pressing Enter in the limit box, and the Refresh button do nothing. Editing the limit should save it and refresh the overdue list, and Refresh should reload the admin lists. Admins need both without reopening the form.

In the designer setup, txtLimit, button1 ("Save") and cmdRefreshAll ("Refresh") only get a name, text or text alignment, and tab index. No Click or KeyDown handler is attached, so clicking them or pressing a key does nothing. The form class already has UpdateLimit and LoadAdminLists, which return Task. The fix is to hook the controls to small handlers that start those methods: button1_Click calls UpdateLimit, txtLimit_KeyDown calls UpdateLimit only when the key is Return, and cmdRefreshAll points at a handler named button2_Click that calls LoadAdminLists. That handler name is unclear, but I keep it. Each handler keeps the returned Task in a local and does not await it, so the handler does not wait for the method to finish.

Other keys typed in the limit box must not trigger a save, only Return. The form test should set txtLimit to "400" and press Return. It should then wait until dgvOver has one row and check that the stored D2ALIMIT config value is 400. It is also worth checking that button9's report still opens with the expected rows.